When a classifier condition has a validation rule attached, its minimum confidence setting is ignored. A result that passes the rule is accepted even when the classifier's confidence is below the configured threshold. Documents with low confidence should not match just because a rule is present. Both the threshold and the rule should have to pass, for the generic classifier path and the ONNX classifier path alike.

Today both classifier evaluation paths check `ValidationRule` first. If a rule is set, they return its `IsValidAny` result directly and never reach the `MinConfidence` comparison. In the settings-side evaluation, the confidence check sits after the rule branch. In the pattern-matching code, `confidence` is computed (scaled to a percent when the prior is at most 1) only after the rule branch has already returned. Attaching a rule therefore quietly disables the threshold. The fix on the production side is to compute confidence first and make rejection by confidence independent of the rule. I prefer that over dropping the rule branch's early return, because the rule result still has to decide the outcome once confidence passes.

The tests need to pin down that a rule plus a threshold rejects low-confidence input. I'm extending the existing validation-rule case in the classifier test with `MinConfidence = 70` and three documents, "A A A B", "A A B" and "B", expecting "B", "", "". I'm also adding the same shape to the ONNX test with a `RegexValidationRule` of "^A$" registered globally. Probably "A A A B" clears 70 and "A A B" falls short, so only the first document matches even though the rule would accept both.